The domain-book validation code catches and throws two exception types whose names, ValueItem and MessageItem, say nothing about what went wrong. One means the backend domain-book lookup failed. The other means the configured domain-book URL is not an allowed HTTPS address. Readers of the fallback logic and the UI handlers can't tell these cases apart without chasing definitions. The names should state what each failure is.

Right now the validation path first calls ValidateAccountsDomainbook. It then asks _backendDomainValidator for valid domains, and it falls back only when a ValueItem escapes. ValueItem is what the backend wrapper throws for an empty or null status reply, and for any other exception it rethrows with only the message kept. Inside the fallback, and in the whitelist check, MessageItem is rethrown untouched. The whitelist check raises it when the scheme is not HTTPS or the URL isn't in the list, and UI code elsewhere shows its message as a warning. The behaviour is fine. The names are the problem, so I'm renaming the types rather than adding new ones. Adding new types would mean changing which exception reaches which catch.

The renames are ValueItem to BackendDomainBookException and MessageItem to DomainBookUrlNotAllowedException. Both keep MailException as their base and keep their message constructors. Every throw, every catch and the explanatory comment have to move with them, including the throw sites in the backend wrapper and the catches in the mail service and UI. I should still search the rest of the project for leftover references. Catch order matters: the URL-not-allowed case must still propagate out of the fallback rather than being swallowed. Tests should pin down two things. A backend failure reaches the fallback path. A non-HTTPS or unlisted URL surfaces as DomainBookUrlNotAllowedException with the formatted ProblemWithDomainBookText message.